The cell editor class for the KDS 2.0 spreadsheet, in namespace Kingdee.BOS.WinForm.KDS20Lib, no longer builds. With the set of namespaces now imported, the type names in its editor override signatures and its link-click handler are ambiguous. It needs to compile again with unchanged editing and link-navigation behaviour.

Right now GetEditorControl takes a bare Appearance, and StartEditing and mctl_MyLinkClickedHandler take a bare EventArgs. The file probably imports System.Windows.Forms alongside the FarPoint.Win and FarPoint.Win.Spread namespaces, so Appearance could mean either the WinForms enum or the FarPoint.Win.Spread type. EventArgs likely collides with a same-named type in one of the imported Kingdee or FarPoint namespaces, and which one still needs a look. The compiler cannot pick, so the overrides fail. GetEditorControl must match the base editor exactly, which means the parameter has to be FarPoint.Win.Spread.Appearance and not the enum.

I will fully qualify the types at these three signatures. Dropping a using or adding a file-wide alias would also work, but either could break or quietly redirect other references in a file that leans on many namespaces. Qualifying only at these sites is minimal and exact. The handler's signature still has to fit the delegate it is attached to, so it keeps the System.EventArgs shape. The check is a clean build. After that, start an edit and click a link to confirm the click handler is attached once per edit session and the target sheet is activated before ActiveCell and ShowCell are used.